When building the list of items to apportion by organ for the current process, the screen filters requests by type using the code of the wrong kind of record: a movement type, not a request type. Items from empenho requests can be left out, or the wrong ones listed, for both the current and earlier years. The list should include exactly the items of ordinary empenho requests.

In clsRateioItemOrgao, MontaSQLItens builds two queries over the empenho request items of the process (PL.PKID = glfProcesso.PKID). The first takes the current year (PE.ANO = glfAnoExercicio) and keeps only items with no row yet in RATEIO_IO_MOVIMENTO_EMPRPITEM (EM.ID IS NULL). The second takes earlier years (PE.ANO < glfAnoExercicio) and groups them. Both filter on PETI.CODIGO, which is a request-type code, but they compare it to enuTipoMovimentoEmpenho.EmpenhoOriginal, a value from the movement-type enum. Nothing ties the numbering of the two enums together, so the filter probably matches the wrong request type or none.

The fix is to compare against enuTipoPedidoEmpenhoNovo.Empenho in both queries and leave the year conditions, joins and grouping alone. I don't want a literal number here, because it would hide the meaning. I still need to check other places in the project that compare PETI.CODIGO against the movement enum. A test should use a process with empenho requests in the current year and in a past year, plus requests of other types, and confirm that each query returns only the items of the Empenho-type requests.